Equality comparisons against the shared TipoComparacion enum are spelled differently in each form: ConIgual, Exacto, Exacta, Equals, IgualQue, IGUAL, AND. The exact-match lookups should use one consistent name everywhere, so the lookups read the same and stay easy to maintain.

In this form the document-reference field, ctlIdDocumentoRef, calls BuscarDocumento with TipoComparacion.ConIgual in two places. One call is in the text-changed handler, which searches on every keystroke. The other is in ctlIdDocumentoRef_Validating, which clears the text when no exact match exists. Other forms use different spellings for the same exact comparison, and the union and sort enums vary in the same way (TipoUnion.Y or AndAlso, SortDirection.ASCENDING). The enum is being brought to single names, with TipoComparacion.Igual for equality, so ConIgual here has to become Igual.

This is only a rename. Both calls still mean an exact match, so the validation rule stays as it is: unknown codes are cleared, and an empty field stays empty. I'm not adding any alias for the old name. Every user of the enum switches at once, including forms not yet reviewed, and any leftover spelling should show up as a build error. A test should confirm that the project compiles and that a partial or unknown id is still cleared when the field loses focus.